In this form, several event handlers have meaningless names. The handler shared by the two filter checkboxes (checkBox5 and checkBox6) is called smo. The handlers wired to the two unit button editors (repositoryItemButtonEdit1 and repositoryItemButtonEdit2) for ButtonClick, KeyDown and KeyPress are called sms, smt and smu. Reading the wiring code tells you nothing about what each handler does, which makes the form hard to maintain and review. The handlers should get names that say which control and which event they serve. The form's behaviour must not change.

Right now the designer wiring hooks checkBox5 and checkBox6 CheckedChanged to smo. smo only calls smp. Both repositoryItemButtonEdit1 and repositoryItemButtonEdit2 route ButtonClick to sms, KeyDown to smt and KeyPress to smu. sms calls smv to open the unit list. smt, going by its comment, opens the list for every key except Return, Tab, Up and Down, so those keys still move between cells. smu sets e.Handled to true, so typed characters are swallowed. The logic is fine; the problem is only that the names hide it.

I'll rename in the usual control-event style. smo becomes FilterCheckBox_CheckedChanged, because both checkboxes feed the same filter refresh. sms, smt and smu become UnitButton_ButtonClick, UnitButton_KeyDown and UnitButton_KeyPress, because the two button editors share all three handlers. I considered giving each control its own handler, such as checkBox5_CheckedChanged, but that would duplicate bodies that are identical today. I'm leaving smp and smv alone. They are called from these handlers and perhaps from elsewhere, so renaming them widens the change. That can be a separate step after I check their other callers.

The renamed method declarations and every subscription have to change together, or the form won't compile. The subscriptions are the eight lines in this initialisation block. I'll search the project for any remaining reference to smo, sms, smt or smu, including any unsubscriptions with -=, and update them too. The signatures stay the same: EventHandler, ButtonPressedEventHandler, KeyEventHandler and KeyPressEventHandler. So the delegate types and the sender and event-args parameters carry over unchanged. The existing XML doc comments on the key handlers stay attached to the renamed methods.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Toggling either checkbox should still refresh the filter through smp. Clicking either button editor should still open the unit list. Return, Tab, Up and Down should still move between cells rather than opening the list. Typed characters should still be swallowed. A build plus a quick manual run through these interactions on both editors should be enough.